Two jump tests in LevelTests duplicate the same logic: sample the player's height over the next 60 steps, keep the maximum, then assert on it. I want that measurement defined in one place, so a change to how peak height is measured happens once and the tests stay short and readable.

Right now the parameterized double-jump test presses Space a given number of times with nine steps between presses. It then runs a 60-iteration loop, stepping Host once per iteration and tracking the largest Position.y, and asserts the result lies within 0.1 of top. The later [Fact] test holds Space twice with a nine-step gap and repeats the exact same highest-tracking loop before asserting a range of 3.33 to 3.53.

I'll move the loop into a private helper, HighestInASecond, that starts highest at 0, steps 60 times and returns the maximum y. Both tests will assert directly on its return value. A plain helper is enough, and I won't fold the assertion bounds into it, because the two tests use different tolerance styles: one is relative to top, the other uses fixed bounds. The sampling order, step count and zero starting value stay the same, so behaviour is unchanged. The existing assertions act as the regression check.